When a watched folder with auto-import turned on pulls in new files in the background, the main window does not notice. The grid, tag list, library counts and trial warning stay stale until the user searches or rescans. The view should update by itself after each background import, the same as it does after a rescan.

The watcher service imports files on its own thread, and nothing tells the main view model that this happened. A rescan started from the UI already reloads things afterward: the trial count when unlicensed, the trial warning, tags, collections and the current view. An auto-import needs the same reload. The watcher raises an event with the folder Id, and the view model subscribes to it in its constructor. That means adding a WatcherService constructor parameter, which dependency injection probably has to supply. The handler runs on a watcher thread, so I marshal the work through the captured _dispatcher with BeginInvoke, the same way the other background callbacks are handled.

Nothing awaits the async lambda. If it throws, the exception goes unobserved, so I catch it and show ex.Message in StatusText, and the next search or import will catch the view up. The tests should check that the event fires with the right folder Id after a file is copied into the folder, and that it does not fire for a folder whose auto-import has been switched off.